Requests sent through the session-aware handlers with a retry policy cannot be cancelled. A caller that abandons an operation, because it timed out or the user backed out, still waits while the request and its retries run to the end. Callers need to pass a cancellation token that reaches the underlying request, and existing calls must keep compiling unchanged.

Today this handler's ExecuteAsync with an IRetryPolicy swaps a non-empty Authorization for the session's AccessToken when a session manager is present. It then awaits _innerHandler.ExecuteAsync with only the request and the policy, so no token can reach the inner handler. The interface is growing an overload that also takes a CancellationToken, so every implementer has to provide it. The client-side handler needs the same treatment. The other implementers, which I can't see from here, still need a look.

I'll put the real logic in the new three-argument method and hand the token straight to the inner handler. The existing two-argument method becomes a plain non-async forwarder that passes CancellationToken.None, so behaviour for current callers stays as it is. I'm not adding an optional parameter to the old signature, because that would change the interface method and break implementers. The token does not cover the session lookup before the inner call. A test should check that the token given to ExecuteAsync is the one the inner handler receives, after the session token has replaced Authorization. It should also check that the two-argument form passes CancellationToken.None.